The Aatrix export test covers only employee E2's straight-time daily distribution line. It never checks what happens when the same week also has an overtime line that carries a rate but no hours. In that case the overtime rate in the employee's weekly record should stay at zero rather than show a rate for time nobody worked. Hours, gross and the other weekly values should not change. The scenario should be covered so this behaviour is pinned down and can't silently regress.

The test seeds E2 with one PRT_CURRENT_DAILY_DIST row for 2026-01/CARP with DDTYPE 1, rate 25.0 and 8 hours in DDHRS1 through DDHRS5. It then checks E2's weekly record, records[6]: the summary values in columns 1–7, and the rate and daily hours in columns 13–20. Nothing exercises an overtime line. So nothing shows whether a DDTYPE 2 row with a rate but no hours leaks its rate into the output. The exporter probably picks up the rate from any matching line, and that is the case to guard.

I'll add a second daily dist row for E2 on the same job, class, period end and check sequence. It has DDTYPE 2, DDRATE 37.5, and DDDATE and DDDATE7 set, but no DDHRS values. Keeping every key the same as the straight-time line means it lands in the same weekly record rather than forming a new one. The nonzero rate makes the check meaningful: a zero rate would pass whether or not the exporter ignores hourless lines. A comment on the seeded row will explain why it is there.

The new assertion expects "0.00" at records[6][22], which I take to be the overtime rate column. The existing assertions on records[6] stay as they are. They now also prove that the hourless overtime line does not disturb the straight-time rate, the daily hours, the 1000.00/2000.00 amounts, or the record count and ordering. That includes records[7] still being the EFB fringe line. If the exporter turns out to copy the rate regardless of hours, this test will fail, and the export logic will need a look to only report an overtime rate when overtime hours exist.